When a firm's records are carried over into a newly opened firm, bank accounts do not come over with their full balance. Money a bank took in through its everyday bank transactions before the carry-over date, for example the entries BANKA_ISLEM writes as type 90, is left out of the bank's opening balance in the new firm. Customer cards already carry their prior debt over correctly. Banks should do the same, so the new firm opens with the bank balances it actually had. The carry-over test should also cover a bank.

The bank carry-over goes through Banka_Devir_Fisi. It hands Nakit_Devir the banka card, the a_banka_id column and a fixed list of nakitgc movement types whose amounts it sums into the opening entries (27 'G' / 28 'C', a_yer BANKA-DEVİR). That list today is 25, 26, 27, 28, 65, 66 and 74. The bank transaction screen writes other types as well. BANKA_ISLEM writes a money-in as 90, so a deposit recorded there never reaches the new firm's opening balance. The cause is an incomplete type list, not the summing logic. The fix is to widen the list to 25, 26, 27, 28, 65, 66, 67, 68, 74, 85, 86, 90 and 91. I still need to check which screens write 67, 68, 85, 86 and 91 and that each of them is a genuine movement of the bank's own money.

I keep the fix to that list and leave Nakit_Devir's shape alone. The customer carry-over already works through the same helper, so the mechanism is sound. The entry I seed in the test carries a_bloke = 0 as BANKA_ISLEM writes it. Whether Nakit_Devir treats blocked amounts in any special way still needs a look, because the new types may well carry that column.

The existing test Kartlar_yeni_firmaya_devredilir opens firm 001 data, seeds a debit note of 150 for a customer, and runs the carry-over through FIRMA. I extend it. A bank is opened with Finans_Testleri.Banka_Ac(), and a nakitgc row of type 90, 'G', 250, a_bloke 0, dated today is inserted for it, the way BANKA_ISLEM would write it. After the transfer, the test reads the bank from the new firm's banka table by a_id. It should show a_bakiye 250 and a_bakiyetur "B", matching how the customer's 150 is asserted. That pins down that a type-90 deposit now reaches the opening balance, with the right side of the account.